The start program can't bind to GameRoot at compile time because GameRoot is not yet in the build. So it looks the type up by name at run time and exits with an error if it is missing. Now that GameRoot builds, start should use it directly.

Right now Program looks GameRoot up with Type.GetType("GameRoot, Game"). If that returns null, it writes a note to stderr pointing at the README and returns 1. Otherwise it creates a GameObject named by the literal "_GameRoot" and calls AddComponent with the Type. That whole path exists only because GameRoot used to be left out of the build. Now it compiles, and the tests create it the same way with new GameObject(GameRoot.cRootName).AddComponent<GameRoot>(). I'll do the same here and drop the reflection and the exit-code-1 branch. A missing GameRoot then becomes a compile error instead of a run-time message. That's the better failure, because the README workaround no longer applies.

Using cRootName rather than the literal keeps the object name the same as whatever GameRoot itself expects. With Type gone, the System using isn't needed. The README line about files left out of the build probably needs a look too. StartTests covers the actual start path: config read, Instance set, and the systems created after 30 frames.